The phrase definitions under Renvenor.BRAVEBEX.Translations.GPL are becoming members of a static GPL class rather than a namespace, so the DLSMDIHost sources that import GPL as a namespace no longer build. They should compile again and keep using phrases and their English text without qualifying each reference.

This file, like the other DLSMDIHost sources, imports GPL with a plain using directive, treating it as a namespace. GPL is now declared as a public static partial class in Renvenor.BRAVEBEX.Translations. It carries the base English language and GetPhrase, and probably also the nested Phrase type, since other code aliases GPL.Phrase. A plain using directive cannot name a type, so every file with it stops compiling. I could prefix each reference as GPL.Phrase or GPL.GetPhrase, or add a Phrase alias as the new Language and LanguageController code does. But an alias would not cover GetPhrase. Switching to using static brings in both the nested types and the static members, and changes one line per file. That leaves existing call sites as they are.

The risk is name clashes. A member of GPL could collide with a name already in scope here, for example from the Devices or Flash imports or from the form itself. That still needs a look wherever the build reports ambiguity. Every DLSMDIHost file with the old directive has to change the same way. A clean build is the main check, and a test should pin down that GetPhrase returns the English text of a phrase, or the phrase's number when it has no text.